Free text placed on a design canvas doesn't behave like a first-class canvas item. When I click into a text to edit it, it is not selected, so delete, cut and copy do nothing to it. Typing into it also doesn't mark the project as having unsaved changes, so edits can be lost on close without any warning.

The canvas text class, a TextBox-derived type with ItemLeft and ItemTop and UpdateConnectorPosition, has no link to the canvas's selection or to the project's dirty state. The canvas keeps a SelectedTexts collection for delete, cut and copy. Nothing adds a text to it when the user starts editing. Keystrokes never set Project.Instance.HasUnsavedChanges. I hook the control's own overrides rather than wiring events from the canvas. OnGotKeyboardFocus adds the text to its parent canvas's SelectedTexts if it is not already there, which guards against duplicates on repeated focus. OnTextChanged sets HasUnsavedChanges.

Both hooks act only when Parent is a DesignerCanvas. That matters for OnTextChanged, because setting the initial text while loading or before the control is placed could otherwise mark a freshly opened project as dirty. That risk is still worth checking, since load may add the text to the canvas before assigning its content. Tests should pin down three things: focusing a text selects it exactly once, editing it sets the flag, and a text not on a canvas changes neither.